The database panel's restore is only tested for success. If the password in the box is wrong and the server refuses the login, the user should get one clear "还原数据库错误" message, not a false success and not a crash.

The panel test already drops t1 and clicks btnRestore_Click. It expects exactly "还原数据库成功" and then checks through UserConn(db, "pw1") that t1 is back with two rows. The failure path is never checked. Elsewhere I am making btnModifyPw_Click act on whether ModifyPw's message starts with its success prefix, and show one combined box. I want restore held to the same standard: one message box that starts with "还原数据库错误". I still need to look at the restore handler to confirm it catches the refusal, writes that prefix, and does not also show a success box. I use StartsWith rather than an exact match because the server's wording after the prefix can vary.

I run the failing restore right after the good one, so the database and backup still exist. The password box then holds "wrong" when btnDrop_Click runs. The test still expects "删除数据库成功" and no database left under that name. So I must check that drop does not use txtPassword, probably because it goes through a root connection. If it does use it, the box has to be reset first.